In the Excel suffix-report loading form, FormCargaExcelReporteSufijos, the two static captions are still called label1 and label6. Those names say nothing about what the controls are, and the same generic names turn up in other forms of the project. Anyone reading the designer code or moving controls around has to check each label's Text to tell which is which. The form's controls should carry descriptive names: the caption next to the Excel file path and the caption for the header-row field. Nothing visible to users should change.

The form declares two Label fields, label1 and label6, next to more meaningful names such as txtPrimeraFila, btnArchivoExcel, txtArchivoExcel, btnCargarDatos and grillaExcel. InitializeComponent creates both labels and sets AutoSize, Location, Name, Size, TabIndex and Text on each, then adds them to the form's Controls. label1 shows "Archivo Excel" at (9, 12) with TabIndex 28. label6 shows "Fila del encabezado" at (12, 51) with TabIndex 32. The only link between these fields and their purpose is the Text string, so the names do not say what the labels are for.

The fix I have in mind is a straight rename. label1 becomes labelArchivoExcel, because it captions txtArchivoExcel. label6 becomes labelFilaEncabezado, because it captions the header-row input, which is txtPrimeraFila. The label prefix matches the scheme I'm applying to the other forms in the same pass. ProgressDialog's label1 becomes labelMensaje, and the Evritra form's label1 becomes labelFechaLiberacion. That keeps the naming consistent across the project.

I could instead derive the names from the paired control, for example lblPrimeraFila, or leave the designer file alone and add comments. I prefer names built from the caption text, because a reader scanning the fields can then map each one straight to what appears on screen. Comments would not follow the field into every place it is used, so they are a weaker option.

The rename has to be complete inside this file:
- the field declarations;
- the `new Label()` constructions;
- every property assignment;
- the two Controls.Add calls;
- the designer section comments, such as "// label1".

I also want to change the Name string property so the runtime control name matches the field. Anything that looks a control up by name, through Controls.Find or Controls["label1"], would break silently. So I still need to search the rest of the form's code for string references to "label1" or "label6", and for any direct use of these fields outside InitializeComponent. The field name itself is safe: it is private, so any leftover reference in the same class becomes a compile error rather than a silent bug. If a resx file stores localized properties keyed by control name, that would need a look too. The form sets Text directly in code, though, so probably there is none.

Behaviour must stay the same. Location, Size, TabIndex, Text and AutoSize keep their current values. The order of the Controls.Add calls also stays the same, which matters because it decides z-order and layout. The other controls are untouched, including the client size of 652 by 398 and the openFileDialog1 setup.

There is little to test automatically beyond the build succeeding. A useful check is to open the form, find the controls named "labelArchivoExcel" and "labelFilaEncabezado", and assert their Text and Location. That confirms the rename did not drop or reposition either caption. I also want to confirm that controls named "label1" or "label6" no longer exist. A manual look in the designer should show the same layout as before.